Level windows that fire or listen for the "increase level time" signal break when the window setup is used without the time manager's installer, for example at the menu or in window tests. The signal should be declared wherever windows are installed, so those windows work with or without the time manager.

Right now IncreaseLevelTimeSignal is declared only in the time manager's installer. The windows installer already declares the other signals its windows depend on, such as FullGameUnlockSignal and HideAllHintSignal, but not this one. Some window, probably the fail promo window offering extra time, uses this signal. In any container built from the windows installer without the time manager, Zenject then has no declaration and throws when the signal is fired or subscribed. The new level-window tests start from the menu and build exactly that kind of setup.

I'll declare the signal in the windows installer, next to the other window-facing signals, and add the TimeManager.Signals using. I'll also remove the declaration from the time manager's installer. Zenject probably rejects declaring the same signal twice in one container, so keeping both would break any scene that installs both. That means I still need to check that every container holding the time manager also runs the windows installer, or the time manager's own subscription will lose its declaration. Tests should cover two cases. In a windows-only container, firing the signal must not throw. In the full game, the time manager must still receive it.